In AwardGui, the award panel's vertical position is set through throwaway yAmount locals that are assigned once and then copied into the position. This is noise in several places and makes the movement harder to read. Simplify these updates so the intent is plain, without changing how the panel moves.

AwardGui sets the panel's height in three places, all the same way. When mode is 0 it pins the panel at -1.5. While GameState.showAward is true it lerps the height toward 0.14 by Time.deltaTime times FadeSmooth. Otherwise it snaps back to -1.5. Each place first computes a float yAmount, then copies transform.position, sets y to yAmount and writes the copy back. The local adds nothing. Because Vector3 is a struct, the copy and write-back must stay, but the value can go straight into position.y. In the lerp, reading position.y from the fresh copy gives the same number as transform.position.y.

The same cleanup is going into MenuButtonFader, GUiCounter, Grow, FloatAndSpin and Vehicles, so I'm keeping the pattern consistent with them. Behaviour must not change. The start height, the 0.14 target, the 0.1 to 0.13 band that triggers the plus effects, and the reset all stay as they are. A test could step Update with a fixed deltaTime and check that y matches Mathf.Lerp of the previous y toward 0.14, and that y returns to -1.5 when showAward is false.